The dialogue list adapter does not build against the updated shared dialogue model. The DialogueType enum member names have changed, and the tap handler still uses the old ones. Tapping a text, single-choice or multiple-choice dialogue should keep opening its matching screen, with the dialogue passed along as JSON, exactly as it does now.

Today the tap handler compares listDialogue[selectedItem].PostType against (int)DialogueType.TextInput, SingleChoice and MultipleChoice. It opens DialogueTextActionActivity, DialogueSingleChoiceActivity or DialogueMultipleChoiceActivity and serializes the dialogue into the "Dialogue" extra. The shared model now names these members Text, SingleSelection and MultipleSelection, so the old references no longer compile. Other screens are being moved to the same reworked service layer, for example DialogueService.DialogueResponse and Utility.CurrentUser. This adapter only needs the three enum references renamed. The target activities, the extra key, the JSON payload and the EnterAnim call stay as they are. The comment saying other PostType values do nothing on tap still holds.

The risk is that the integer values behind the renamed members may have changed too. I should check that Text, SingleSelection and MultipleSelection keep the values the server sends. The two choice screens still test PostType == 1 as a literal, which adds to that concern. A test should confirm that each of the three PostType values opens the right activity with the serialized dialogue, and that an unknown value starts nothing.